The list of IP addresses pulled from the service URLs is named `productionServiceHosts`. That name is misleading twice over. The list holds IPs, not hostnames, and the URLs may come from a non-production source. The variable should be renamed so its name matches what it holds, and behaviour should stay exactly the same.

Right now the routing generator runs a regex over `serviceUrls`. It captures the dotted-numeric host of http/https URLs that have an explicit port, de-duplicates the results, and stores them in `productionServiceHosts`. Later that list becomes the `Ip_cidr` of a direct-outbound rule that keeps the cloud server connection from looping. The name claims "production" and "hosts", but the captured values are IP strings. Whether they are production-only depends on what the caller passes in as `serviceUrls`. A reader could easily assume the values are hostnames or that the rule only applies in production.

I'll rename it to `serviceHostIps`, the same name I'm giving the equivalent list in the sibling generator, so the two read alike. I'll also look at other names in these files that mislead in the same way. The regex, the Distinct step, the null-throwing behaviour and the rule order all stay untouched. This is a rename only, so a test just has to confirm that the generated direct rule still carries the same IP list as before.